In the 27Q revised-return editor, deleting a challan or deductee only removes the row from the screen. After saving and reopening the return, the row is back, and the summary totals never reflect the deletion. Adding a deductee also leaves the summary stale. Deletions and PAN reverts don't mark the return as edited, so closing the editor may not offer to save. The PAN edit guard checks the wrong marker. Deletions, reverts and additions should show up in the summary at once, mark the return as modified, and survive save and reopen.

Right now the challan and deductee delete handlers ask for confirmation, call `FocusedItem.Remove()` on the list view and show the success message. They never touch `objCData.ObservChalanDetails` or `objCData.ObservParty`, which is what gets saved. They also don't set `Class_Util.IsEdited`, so the close path has no reason to ask about saving. Nothing calls `FillSACSummaryInformation` after a delete, or after the add-deductee dialog returns, so the summary goes stale. The PAN revert branch puts column 2 back from column 23 and clears column 37, but it doesn't flag the return as edited either.

To delete the underlying record I need a stable key per row. Each challan row carries its `BaseIndexCD` in column 37, and each deductee row carries its `BaseIndexDD` in column 43. I match on those and not on serial number or challan number. Serial numbers get renumbered after a challan removal, and several deductees can share one challan number, so either of those could remove the wrong record. The record has to be removed before `FocusedItem.Remove()`, while the focused row is still the one being deleted. If no record matches, `FirstOrDefault` yields null, and removing null from the collection should just do nothing. That is acceptable, but I want to confirm it for the collection type in use.

The restore paths have the same key problem, and I'm changing them together with this. The challan restore currently looks for a `BarCode` one greater than the maximum `BarCode`, which can't pick the focused row's record; it should use column 37. The deductee revert reads column 17 and matches it against `ChallanNo`; it should read column 43 and match `BaseIndexDD`. Both restores should write dates as dd/MM/yyyy to match the rest of the grid, and the revert should set `IsEdited`. The Edit PAN guard compares column 37 with "Original". The marker that column holds appears to be "Y", so the comparison should use that. I still need to check the code that fills the list to confirm what it writes there.

Tests should use a return with two challans and two deductees. For each case they should run one editor action, close the editor with a save, reopen the return, and check the result. Deleting a challan should leave one challan. Deleting a deductee should leave one deductee, and it should be the other deductee. The summary should change straight after each delete and after an add. Closing after a delete or a PAN revert should prompt for a save. Reverting should restore the row's own record, with dd/MM/yyyy dates.